Report panels built on the date-range filtered base have no framing group box unless they are the XtraReport kind. Their designers place a groupControl1 frame around the report, so other report panels fail to build or lay out. The frame should be available to every date-range filtered report panel.

Today DateRangeFilteredReportPanel only creates rptDateSelection1, docked to the top, and wires its RefreshRequested to refresh. The groupControl1 frame exists only in DateRangeFilteredXtraReportPanel, which declares it, creates it filled, adds it to Controls and puts its PrintControl inside it. Other panels derived from the base still have designer code that places controls into groupControl1, and that code has nothing to refer to. I am moving the field, protected, into the base. I create it there before the date selection, docked to fill, and add it to Controls.

The XtraReport subclass then has to drop its own declaration, creation and Controls.Add. It keeps adding printControl1 into the inherited groupControl1 and keeps calling BringToFront, so the fill-docked frame still sizes below the top-docked selection strip. For base-only panels the frame is added first and sits in front of rptDateSelection1. A test should check that any derived panel has a non-null groupControl1 that fills the area under the date selection without being covered by it.